Removing a gift pack drop in the level editor is not covered by tests. When the selected drop is removed, its item rows still on screen must go with it rather than attach to the remaining drop. A regression test should lock this in.

The existing DevTools test configures a level, presses OK on the config panel, and checks that the model has one element weight and that gift pack drop 1 holds one item, which is the bomb row. It never checks what happens when a drop is removed while its rows are on screen. The risk is that the panel keeps the visible rows after removal and then saves them under whichever drop remains. Another risk is that the remaining drop gets renumbered.

No product code changes here, so I am only adding steps to this test to pin down the intended behaviour. I reopen the config, probably through the Config(c) helper. I add a second drop, select the first id item through drops.idItems so drop 1 is active, and remove it. Then I confirm with LELevelConfigPanel.current.OnButtonOKClick(). The model should then hold exactly one drop, with key 2 and an itemCount of 0. Checking the full key and count sequence catches leftover rows, renumbering and any extra drops at the same time.